Several local names in the client install and pack download code say something other than what the variables hold. An environment override path is called `made`. A helper that searches every unpacked pack is named after 2010. The ".old" backup folder is called `display`. A filename prefix ending in '-' is called `version`. An access key is called `host`. Anyone reading the install, swap or stale-cleanup logic has to work out what each one really is. I want these names to match their contents and the nearby comments, with no change in behaviour.

The code works. The trouble is that its local names get in the way of reading it. In the client cache path getter, the value of `WELMEVO_CLIENT_CACHE` is stored in `made`. That name says nothing about it being a user override that is used only when it is longer than three characters. I'll call it `custom`. The local function `Unpacked2010` takes a relative path and returns the first existing file or directory for it across all of `unpacked`. If none exists, it falls back to `unpacked[0]`. Nothing in it is tied to 2010. It resolves `revival.dll`, `web`, `content`, `revival-xp.dll`, `telemosh.wav` and `maps`. It also resolves `content-2010`, which makes the name actively misleading next to the `Content2010` property. `FromPacks` says what it does.

In the swap step, `display` holds `folder + ".old"`. The comment above it already talks about ".old": live goes to ".old", ".new" goes to live, and ".old" is deleted. So `old` lines the code up with its own explanation. The cleanup at the end also uses it, in the delete that quietly leaves a locked copy for next time, and that call has to be renamed too. `old` is not a C# keyword, so it is a valid local. I should check that nothing else in that method already uses the name.

The two stale-cleanup blocks use `version` for `Substring(0, LastIndexOf('-') + 1)`. That is the name up to and including the last '-', which is a prefix and not a version. The comment right below the first one uses the word "prefix". The one for downloaded packs works on `pack.FileName`, and the one for unpacked folders works on `name`. Each is local to its own method, so renaming both to `prefix` causes no clash. In each method I'll update the glob that builds on it (`prefix + "*.zip"` and `prefix + "*"`). Finally, in the HTTP client setup, `host` holds the value of `WELMEVO_HOST_KEY`. It is a key, not a host name, so it becomes `hostKey`. Its null check, its length check against 16, and its use as the header value all change along with it.

I considered doing more. That would mean pulling the three-step swap into its own helper, or guarding the `unpacked[0]` fallback that the comment says throws ArgumentOutOfRangeException on an empty list. Both would change behaviour or structure. The comment records that throw as the current behaviour, so changing it belongs in a separate task. This one stays a pure rename. Every expression, condition, string literal and header name stays exactly as it is. Only identifiers change.

The risks are mechanical. A missed use would fail to compile rather than misbehave, as long as the new name doesn't bind to something else in scope. So I'll check that no field, property or other local named `custom`, `FromPacks`, `old`, `prefix` or `hostKey` is already reachable in these methods, because a silent capture there is the one way a rename could change meaning. `FromPacks` is a local function, so it would shadow a member with the same name. That needs a look in the enclosing class. Comments that mention the old names also need a pass. The ones here are written in prose, so they probably need no edits.

Since behaviour does not change, any existing tests should pass as they are. If coverage is thin, some tests would pin down the behaviour these names describe. Stale cleanup should delete "base-0011.zip" but keep "base-extra-0012.zip" when "base-0012.zip" lands. The pack lookup should return the first pack that has the entry, and fall back to the first pack's path when none do. A cache override of three characters or fewer should be ignored.